The ECDSA signing code has a private helper whose name says "field length", but it actually computes the byte length of the curve order, which is what the r and s components are padded to. I want it renamed to match what it does, with no change in behaviour.

Today `Sign` and `Verify` both call `FieldLength(parameters)` to decide how many bytes each of r and s takes. Sign uses it to pad r and s into the concatenated output. Verify uses it to reject signatures whose length is not 2 * length. The body returns `(parameters.N.BitLength + 7) / 8`, which is the byte size of the group order N, not of the underlying field. Since r and s are reduced modulo N, using N is correct. Only the name is wrong. On curves where the field size and the order size differ in bytes, a reader could easily "fix" the body to match the name and break every existing signature.

So I'll rename the helper to `OrderLength` and update both call sites. The body and the padding and length-check logic stay exactly as they are. The method is private static, so the rename should stay inside this class. Other files may carry a similar helper or a comment using the old wording, and that probably deserves a look. A test should pin down that a sign/verify round trip still succeeds. It should also check that the signature length equals twice the order byte length, and that a signature of any other length is rejected.